Minigame durations drift when a minigame is played more than once. After a run with few shurikens, or a partly adjusted run, later runs no longer time from the designer's configured duration. The timer sound also appears to leak each time a minigame ends. Each run should time from the configured value and leave no sound behind.

BaseMinigame writes its shuriken-scaled duration straight into MinigameDuration. With fewer than 15 shurikens it sets 30. Otherwise, going by the comment, it lerps from 30 toward the configured value. That lerp probably reads MinigameDuration itself, so the second time a minigame starts it works from whatever the last run left, not from the inspector value. One low-shuriken run pins it at 30 for good. I will capture the inspector value once in Awake as m_configuredDuration and restore it just before the adjustment. Each start then computes from the same base, so 20 shurikens with a 10 s setting always gives about 16.7 s. I will not move the formula to a local, because subclasses may read MinigameDuration.

In OnEnding the timer sound's FMOD instance is stopped but never released. I will release it right after the stop so ALLOWFADEOUT can still finish. I still need to check that the instance is created again on each start and not reused after release. A test should play a minigame twice with different shuriken counts and assert that the duration depends only on the configured value and the current count.